The follow camera rig lags the player by an amount tied to the physics timestep, not to how much time actually passes each frame. Its smoothing speed therefore changes with frame rate. The follow should close the gap according to the real frame time, so it behaves the same at any frame rate.

In LateUpdate the rig lerps its position toward player.position using Time.fixedDeltaTime times lerpMovementFactor. The comment says this makes the smoothing independent of frame rate, but that is backwards. LateUpdate runs once per rendered frame, and fixedDeltaTime is a constant. So each frame closes the same fraction of the gap however long the frame took, and the rig catches up faster in wall-clock terms at higher frame rates. Using Time.deltaTime scales the step with elapsed frame time, which is what the comment intends. I'll fix the comment to match. Rotation still snaps with Quaternion.LookRotation, and the rotation factor stays unread.

A test should put the rig a known distance from the player, for example 3 units to the side. It should then advance one frame and check that the rig lands where deltaTime × lerpMovementFactor predicts, within a tight tolerance. The existing checks on rig.forward and the radar can stay as they are.